The edition tests each point the global editions directory at the system temp folder themselves. This setting is duplicated across test classes and mutates shared state mid-test. It should be established once, consistently, so every test writes and reads templates in the same place.

Right now the edition test in this class, and the one in FrameworkTests, assign InfoMG.CheminEditions = Path.GetTempPath().TrimEnd("/"c) after committing their fixture rows. They then save a FarPoint template under that directory, named TESTEDIT.SP7 in FrameworkTests, via Path.Combine. The trim only strips a forward slash, so on a path ending in a backslash it does nothing. Path.Combine copes either way, so the trim adds little. The real problem is that each test reaches into global configuration on its own, setting the same value mid-test, and the line is copied wherever a template is needed.

I am dropping the per-test assignment from both classes. The directory should come from one shared place, probably the common test initialization, though I still need to confirm that it sets CheminEditions before these tests run. Otherwise oTemplate.Save would target whatever the default path is. A test should pin down that the template is saved to, and the edition found in, the same directory that the shared setup configures.